Across the module view code, literal control and register names are routinely wrapped in string.Format or String.Format even when there is nothing to substitute, for example when looking up "LIVE_TIME", "FIRMWARE_VERSION" or "ProtocolType". This is noise that makes readers hunt for placeholders that are not there. It also does a needless formatting call on every refresh. The lookups should use the plain literal names, with identical behaviour, so real formatting stands out where it is actually needed.

In the settings/information refresh of this module, several lookups pass a bare literal through string.Format with no arguments. This happens in tbs.Find for "ProtocolType", "LIVE_TIME" and "FIRMWARE_VERSION", and in the registers indexer for "LIVE_TIME" and "FIRMWARE_VERSION". With no format items and no arguments, string.Format simply returns its input. None of these literals contains a brace, so swapping in the literal directly changes nothing at runtime. If a name had contained "{" or "}", the two forms would differ, but none here does. The same pattern shows up in sibling modules and should get the same cleanup there. That covers calls like Find("watchdog"), the CFG_DIP_SWITCH and actualBaudrate lookups, and registers["DIGITAL_INPUT"]. Probably other module files still need a look for it too.

I am deliberately keeping string.Format wherever it really builds a string. That includes the "{0}.{1}" version text and indexed names such as "DI{0}State" or "DI{0}_COUNTER". Routing everything through one helper or constant table is also tempting, but that is a larger refactor and not needed for this cleanup. The uptime TimeSpan conversion stays untouched, as do the high-byte firmware decoding and the existing casts. Since the change is behaviour-neutral, a test only needs to confirm that the refreshed page still shows the same values. For example, a FIRMWARE_VERSION of 0x0F00 should still read 1.5, and an uptime of 90061 should still display as 1.01:01:01.